The form's event handlers are cluttered with throwaway locals that are read once and then passed straight on: decimal copies of NumericUpDown values, uint and float copies of track bar positions, string copies of combo box selections, and explicit `new decimal(...)` wrappers around frequencies. The extra names add noise and hide what each handler actually does. I'd like these handlers rewritten so each assignment or call reads in one line. Behaviour must stay exactly the same: the same values reach the settings and the SDR engine, in the same order, with the same label text.

Most of the UI handlers here follow the same pattern. They read a control property into a local, sometimes convert it into a second local, and then hand that on once. `numericUpDownFreq_ValueChanged` and `numericUpDownCenterFreq_ValueChanged` store `Value` in a decimal, convert it with `decimal.ToUInt32` into a uint, and pass that to `setTuningFrequency` or `setCenterFrequency`. `trackBarVolume_Scroll` copies the track bar value into a uint for `m_settings.m_volume` and into a float scaled by 0.01f for `SDREngine.g_sdr->volume`. `buttonAddBookmark_Click` even wraps each frequency read in its own brace block. None of these locals is reused, so they carry no information.

My plan is to inline each temporary at its only use and keep every conversion that matters. `decimal.ToUInt32` stays wherever a decimal becomes a uint, because it throws on out-of-range or negative values and truncates fractions. Dropping it for a cast would change that, so I won't. The `(uint)` cast on `trackBarVolume.Value` for `m_volume` stays. `Convert.ToUInt32` on the AX.25 baud rate selection stays. The `as string` on the visualization quality selection stays, so a non-string item still yields null as before.

Two spots drop a conversion rather than just a name. Where the center or tuning frequency is pushed back into a NumericUpDown, the code builds `new decimal(freq)` and assigns it. Since `freq` is probably an integral type, C#'s implicit conversion to decimal gives the same value, so I can assign `freq` directly to `Value`. I still need to confirm the parameter type, because a double would not convert implicitly and the build would tell me. In `trackBarGain_Scroll`, the float local is only `(float)trackBarGain.Value`. An int converts implicitly to float, and a track bar's range is small enough that the conversion is exact, so passing `trackBarGain.Value` to `SetIOSourceGain` should be identical. That depends on its parameter being float, which I should check. The volume expression `trackBarVolume.Value * 0.01f` is already float arithmetic, so moving it inline changes nothing.

Ordering matters in a few places and I'll keep it. In `comboBoxAX25BaudRate_SelectedIndexChanged`, `m_settings.m_ax25BaudRate` is written first and then read back for `bauddesired`. In `comboBoxVisualizationQuality_SelectedIndexChanged`, the string comparisons read `m_settings.m_visualizationQuality` after it is assigned. In the dispose path, the bookmark string is written to `m_settings.m_bookmarks` at the same point as now, before the existing null check on `m_settings`. I'm collapsing only the local and leaving that sequence as it is. The volume label text is untouched.

In the native interop helper there is a matching bit of noise. `AssignString` receives `(uint)0xffffffff`, but that hex literal is already typed uint in C#, so the cast can go. Nothing else should need to change. The handler signatures, the fields they write and the engine calls all keep their shape.

These handlers have no unit tests, so verification is mostly that the project compiles cleanly, which also confirms the implicit conversions resolve as expected. A useful check, manual or automated, would pin down the following. Setting either frequency box to a given value passes the same uint to the setter. Moving the volume bar to 50 stores 50 in `m_volume`, sets engine volume to 0.5, and shows "Volume (50%):". The gain bar stores its int and forwards the equal float. A new bookmark carries both frequencies and the AX.25 settings unchanged.